The numeric-only combo box rejects input it should accept. When the allowed range starts above a single digit, for example 10 to 80, the first digit is refused, so the user can never type a valid value. Typing over selected text is judged as if the selection stayed in place, so replacing a selected value with a new digit can be refused. Backspace over a selection starting at position 0 is judged wrongly too. Keys in the disabled list still reach KeyPress. Typing should behave the way users expect while the range is still enforced.

CheckScopeOut refuses any value below ips.Start or above ips.End. It is called on every keystroke with the partial text, so a range like 10 to 80 refuses the '1' that begins "10". I want a partial value accepted while appending digits could still land it in range. I can walk the prefix forward one digit at a time, with the smallest and largest numbers it could become (low times 10, high times 10 plus 9). I stop once low passes End and return false as soon as high reaches Start. A value already in range passes on the first step. A value above End never enters the walk and falls through to the old check. With 10 to 80, 9 gives 9 and then 90, so it is still refused. I use long so the multiplication cannot overflow int, and I skip the walk for 0, which never grows and whose padding CheckZeroPadding deals with.

In FigureOnlyComboBox_KeyPress the candidate text inserts the character at SelectionStart and ignores SelectionLength. After SelectAll on "22", typing '5' is checked as "522", not "5". I remove the selection first, then insert. For Backspace, the branch needs SelectionStart not equal to 0, so a selection starting at 0 never reaches it. It should also fire when SelectionLength is not 0, and in that case remove the selection instead of the one character before the caret.

In KeyDown, setting e.Handled for a disabled key does not keep the key from raising KeyPress. SuppressKeyPress does, and it marks the event as handled as well. I update the comment to match. Tests should pin down that '5' and then Backspace after SelectAll are not handled, that '1' is accepted and '9' refused on an empty box with range 10 to 80, and that Delete ends with both Handled and SuppressKeyPress set.